There is no test today for how the game asks for push-notification consent on a Korean device. On such a device, first boot should show the usage agreement with push consent included. Whatever the parent chooses there, including leaving the push box unticked, should be kept, and the landing should carry on to the main scene. A fresh install that the device's account logs into, without passing through that agreement, should ask for push consent in its own popup and save the answer. Without a test, this region-specific path can break and nobody will notice.

The shared boot helper, Main, always waits for a PopupUsageAgreement and clicks confirm. So every test boots through the plain agreement and none can drive the Korean variant, PopupUsageAgreementPushAllow. I am splitting Main into a generic Main<T> that takes the agreement type and a callback that answers it. The old Main becomes a call to Main<PopupUsageAgreement>. I am also lifting the reinstall steps out of the existing sign-in-on-reinstall test into a shared Reinstall. That helper keeps device_accounts, points the persistent data path at a new folder and resets the statics, including the first-landing flags, as a new process would. The new test needs those flags reset so it can wait for firstMainLanding to clear again.

To make the device look Korean, I set CultureInfo.CurrentCulture to en-KR and clear its cached data. The country is probably read once and held by RalnerelApplicationContext's static instance. So I clear that private static field by reflection before the test, and again in the finally block after restoring the machine's culture. Otherwise the Korean region would leak into later tests, or a cached non-Korean context would hide the change. The reflection depends on that field staying named "instance", which is brittle but contained in one helper. The restore has to run even when an assertion fails, which is why it sits in finally.

The test should pin down three things. First, after clicking OnClickConfirm with push unticked, no plain PopupUsageAgreement appears and PushMessageOnff reads 0 (defaulting to 1 in the read, so a missing save fails the test). Second, after signing up mum@example.com and reinstalling, a PopupAppPushAgree becomes active, and OnClickYes stores 1. Third, the landing finishes. The existing reinstall test should behave as before through the shared helper, except that the first-landing flags are now reset too.